Several helper methods in the telroTia utilities use placeholder local names like x1, x2, x3, x4, z1, v1 and t2. These say nothing about what the variables hold, which makes the code hard to read and review. Give them meaningful names without changing behavior.

CloneObject collects the readable, writable properties of the source type into x1 and keeps the destination type in x2. For each property x3 it reads the value into x4, looks up a destination property with the same name, and writes the value only if that property exists and is writable. The logic is fine, but x1 through x4 force the reader to trace each variable back to where it is assigned. I'll rename them xProperties, xDestinationType, xProperty and xValue, which fits the x-prefix style the file already uses for parameters.

The existing local prop stays as it is, since it is already readable. The null and CanWrite checks are untouched, so a test that clones between two types with overlapping property names should still pass unchanged. That means properties missing from the destination are skipped, and read-only destination properties are skipped too. The same naming cleanup goes into the other helpers with opaque locals.